The B65 代收代缴税款情况表 validator still refers to everything under the old root namespace, norroTor. It imports the T061013 report helpers from there, declares itself there, and calls norroTor.Library.Report for string and decimal conversion. The rest of the tax-form code is moving to the eTax root namespace, and the report helpers and library types now live there too. This validator needs to follow so that it compiles and resolves against the renamed assemblies. Its behaviour must not change: the same required-field checks, the same decimal-precision check and the same error messages.

The Validator for R061013065 lives in norroTor.TaxForm.T061013.T061013005.R061013065 and pulls in norroTor.Data.Report.Helper.T061013. Inside the row loop over GridView1.DataRowCount it reads the zspmDm, wtjgshysxfpjsjg, stfkjywrmc, stfkjywrsbh, ssjkshm and ssjkskjrq cells. It converts each one with the fully qualified norroTor.Library.Report.ToString and adds a message to the list when the value is empty. wtjgshysxfpjsjg must also pass checkDecimal(text2, 14, 2). Further down, checkDecimal compares norroTor.Library.Report.ToDecimal(value) against ToDecimal(value, xsbf) to detect too many decimal places. Every one of these references carries the old root name.

The cause is a project-wide rename of the root namespace from norroTor to eTax. The sibling Calculator and UserControl classes under T061013005 are switching their usings and namespace declarations to eTax.*, and that includes eTax.Data.Report.Helper.T061013 and eTax.Library. If this file keeps the old names, its calls to Library.Report stop resolving. It also ends up in a different namespace from ValidatorBase and the other classes of the same report. Other files in the rename also change type names, for example NorrotorLabel becomes EtaxLabel. This file uses no such type, so only namespace qualifiers need to change here.

I considered adding a using eTax.Library and shortening the calls to Report.ToString. I'm leaving the calls fully qualified, though, and only swapping the root. Report is a short name that could collide with something in the TaxForm tree, and the fully qualified form matches what the file already does. It also keeps the edit mechanical, so a reviewer can tell at a glance that nothing else moved. A namespace alias that maps the old name onto the new one would be a hack that hides the rename rather than finishing it.

Edge cases are about keeping behaviour identical. The comment says the empty check has to run before checkDecimal because checkDecimal calls methods on value and cannot take null. That ordering inside the condition must stay exactly as it is. The message strings, the column numbers in them and the 14/2 limits must not change either. I also need to check every other occurrence of norroTor in the file, including any unshown parts such as the rest of checkDecimal. Project-wide, the namespace declared by ValidatorBase and the Helper assembly still needs a look to confirm they already moved to eTax. Otherwise this file would compile in the wrong namespace and fail to find its base class.

For tests, the thing to pin down is that validation output is the same before and after. One useful case is a grid row with all six fields empty, which should produce messages for columns 1, 4, 9, 10, 11 and 12 in that order. Another is a row with a decimal like 1.234 in wtjgshysxfpjsjg, which should fail the precision check with the column-4 message. A fully valid row should yield no messages. A build-level check that no norroTor identifier remains would catch any leftovers.